On Mono 6.8 under Linux, clicking the website link or the Buy button on the about and purchase forms throws instead of opening the page in the browser. These links should open the site everywhere the program runs, including Mono desktops.

In Form4 today, lbLink_LinkClicked and btnBuy_Click each pass a URL straight to System.Diagnostics.Process.Start, relying on shell execution to reach the default browser. On Windows that works. Mono 6.8 finds the desktop's opener but never runs it, and throws a Win32Exception, so the click fails. Form5's Buy handler has the same call and needs the same fix, and other Process.Start calls on URLs probably need a look too.

Rather than branching on the platform at every call site, I put one shared OpenPage routine in a module. It tries Process.Start first, so Windows behaviour stays as it is. Only on a Win32Exception does it call xdg-open with the address as its argument. Catching only that exception type keeps unrelated failures visible. If xdg-open is missing, the second call still throws, which seems acceptable. A test should confirm that both handlers reach the right URLs on Windows and on Mono.